The Forms page sources under RenroFen.Forms.Pages.Projects carry many using directives that nothing references any more. They clutter the files, add warning noise and hide real dependencies. This page's header should list only the namespaces it actually needs, and it should still compile and behave the same.

This page's header imports RenroFen.Interfaces.Languages, RenroFen.Enums, RenroFen.Utility, RenroFen.Interfaces, RenroFen.MvxInterfaces.Screens.Project and RenroFen.Models.General. It also has a using static on RenroFen.Controls.DotsIndicator.Views.DotsIndicatorView. As far as I can tell the page body no longer refers to any of them, so they are probably leftovers from earlier refactors. I'll drop them and keep the ones still in use, such as Xamarin.Forms.Internals, Acr.UserDialogs, MvvmCross, MvvmCross.ViewModels, and the Helpers and MarkupExtensions namespaces. The same tidy-up is going through the sibling pages.

The risky cases are the ones the compiler resolves implicitly. An extension method from RenroFen.Utility or RenroFen.Interfaces would stop resolving. So would a nested type or static member pulled in unqualified through the using static on DotsIndicatorView. I still need to check both before removing those imports. If one of them is really needed, I'll add it back instead of fully qualifying the call site. The test is a clean build of the Forms project with no new errors. I also want the page to still open and behave as before at runtime.